Loading an anchor image from the database does not reliably work. The picture is built from a stream that has just been written and is then closed under it, and raw data that is not a picture throws out of the load. Saving an image also always reports success, even when writing the raw data fails. Loading should give a usable image, or no image for bad data, and saving should report real failure.

In GetImageRawData I write the fetched bytes into outStream and then call Image.FromStream on it. The stream position is still at the end, and GDI+ expects the source stream to stay open for the whole life of the image. Right after that I close both the writer and the stream. So I rewind to position 0 and copy the decoded image into a new Bitmap inside a using block. The Bitmap then owns its pixels and no longer depends on the stream. Image.FromStream throws ArgumentException when the bytes are not a picture. I catch only that exception and leave the image unset. Letting it propagate would skip the cleanup that follows, probably including Stop_AnchorsDefinitionDBResume, and leave the connection open. Other exceptions still propagate.

UpdateImageRawData returns nothing, so the caller sets done to true no matter what. I make it return a bool. I initialise iserror to true so that a null argument reports failure, and return the inverse of iserror. The caller then takes done straight from the return value. A test should write three junk bytes as raw data, load the image, and assert that the image is null and the connection is closed.